When the server list object cache gets its first entries for a type through a partial load, such as caching a single record by id, a later request for the whole type returns only those few records and never loads the rest. Callers asking for every list object of a type must get the complete set, whatever was cached earlier for that type.

Right now EnsureListObjectsAreCached decides whether to lazy-load a type only by whether _cachedListObjectsByType has a key for it. Caching one domain object, or a few by id, creates that key, because GetCachedListObjects returns an entry whose ExistingDictionary gets filled. After that the type counts as cached and a whole-type Get is served from the partial data. The entry already has an ExistingList alongside ExistingDictionary. The condition I want is whether ExistingList is set, which means the full list has been loaded. So I check _cachedListObjectsByType.GetValueForKey(type)?.ExistingList == null. A missing entry and an entry that only has per-id data then both trigger the full Cache(type) load. An empty but fully loaded list is not null and is not reloaded, and I update the comment to say so.

The partial-update paths need care. They add or replace items in ExistingDictionary. If ExistingList is already set, it would go stale. So in both the single-object and the multi-object paths, after writing to the dictionary, I rebuild ExistingList from ExistingDictionary.Values, but only when it is already set. Setting it when it is null would wrongly mark a partial entry as complete. A test should cache one id of a type whose repository holds two records, then call Get for the whole type and expect both ids.